The warning dialogs in the OS configuration screen's movement-type validation use a different icon from the one the rest of the system uses for warnings. Other forms also mix several warning icons for the same kind of message. Every rejected movement type should show the system's standard warning icon, whether it is non-numeric, missing, of the wrong commerce/service kind, or wrongly configured. The wording, titles and validation rules should not change. The aim is a consistent look across the application and callers that keep working with the shared message component's current icon set.

The validation routine in frmConfiguracaoOS takes p_strTipoMovimento and p_tipoComercioServico and splits into two branches. Comercio and Servico go through one branch. Everything else, ComercioNFe and ServicoNFe, goes through the other. In both, a non-numeric code is rejected first. The code then looks up the first record from negTipoMovimento.fnConsulta01. It rejects the code if nothing comes back or if Tpsercom does not match the expected kind. It then checks Flgfc, Tipodoc, Flges, Recemiss and Tipopedido, and for the NFe kinds also the list of allowed Emite values. Each rejection calls sbMsgOk with the title "Aviso", ImagemMsg.Aviso as the first image and ImagemMsg.Nenhuma as the second, then exits the function.

The problem is the first image argument. Across the project the same kind of message is shown with ImagemMsg.Aviso, ImagemMsg.Advertencia or ImagemMsg.Atencao, and some callers pass ImagemMsg.Nenhum instead of Nenhuma. The other forms being adjusted in the same pass all move to ImagemMsg.Alerta. The shared component is probably settling on that one member for warnings, and the older names may be going away. I still need to check how the ImagemMsg enum in sa_glo_Componentes is defined before I rely on that.

The fix here is to pass ImagemMsg.Alerta as the first image in every one of these sbMsgOk calls and change nothing else. I could add a small local helper that wraps the warning call, which would remove the repetition across the fourteen branches. But the other forms call sbMsgOk directly, so a helper in this one file would make it the odd one out. It would also widen a change that is meant to touch only the icon. Keeping the direct calls also keeps the message text and the "Aviso" title exactly as they are, which users already recognise.

Behaviour should stay the same apart from the icon. Every failure path still calls Exit Function right after the message, so blnRetorno stays at its default. Only the paths where the full flag check passes set it to True. The second image argument stays ImagemMsg.Nenhuma, which already matches the name the other forms are moving to. Only the first record from fnConsulta01 is inspected, and a Nothing result still gets its own "inexistente" message before any property is read. I am not touching the conditions, the Emite list or the Recemiss difference between commerce and service.

Beyond this file, frmOrdemServico, frmItensOS and frmSuprimento have the same icon swaps, including Atencao, Advertencia and Nenhum. I should search the whole solution for any remaining use of ImagemMsg.Aviso, Advertencia, Atencao or Nenhum, including calls written with the full sa_glo_Componentes prefix. If the enum drops those members, any caller I miss will fail to build. If it keeps them, a missed caller will keep showing the inconsistent icon.

A test should run each rejection path and confirm that sbMsgOk receives ImagemMsg.Alerta and ImagemMsg.Nenhuma, with the original text and title. The rejection paths are: a non-numeric code, a lookup that returns nothing, the wrong Tpsercom, and bad configuration flags, each for all four TipoComercioServico values. The test should also confirm that valid configurations return True without any dialog and that every failure path returns False.